A probe for a plain word searched inside a text, such as "Boss" with kind Inside, is judged by Analysis.ProbeMatters as not mattering, so it gets ignored. An inside-text word should count just as a prefix does, so these real matches are not dropped.

In ProbeMatters, the character scan sets `letters` on any ASCII letter. It clears `digits` only on a character that is neither a letter nor a digit. So `digits` really means "made only of letters and digits", and the comment above the loop says exactly that. An ordinary word like "Boss" ends up with both `letters` and `digits` true. The checks further down read `digits` as "purely numeric" and probably use it to reject the probe, so the word gets treated like a number and is dismissed.

The fix is to make `digits` mean what those later checks expect: true only while every character is an ASCII digit. Any letter should clear it. I'll do that inside the letter branch so there is still one pass over the text, and I'll correct the comment to match. I still need to check that no later branch relies on the old "alphanumeric" meaning, for example for mixed tokens like "v2". The test should assert that "Boss" with kind Inside matters under default Rules.